The meta channel tree's row limit is stored and saved as a separate setting from the beat channel row count. Changing the count in the Beat Channel Row Count dialog therefore has no effect on the meta tree. Both should follow the single value the dialog sets.

Right now SequenceClass has an independent auto-property, MaxMetaChannelRows, defaulting to 4. The serializer writes it as "maxMetaChannelRows" and reads it back with a default of 4, next to "beatRows", which feeds BeatChannels.MaxDisplayedRows. So there are two limits, and only the beat one is tied to the dialog. I am making MaxMetaChannelRows a read-only pass-through to BeatChannels.MaxDisplayedRows rather than having the dialog write both values. That way there is one source of truth and nothing can drift. It also means the property can no longer be assigned, so the load path must stop setting it and the save path must stop writing the attribute.

Older files that still contain "maxMetaChannelRows" are probably fine. The attribute is just ignored, and "beatRows" wins. Any other code that assigns MaxMetaChannelRows still needs a look, because it will stop compiling. While I'm in this area, adding or deleting a loop channel should also raise PropListUpdated, so the views refresh. A test should check that after loading, MaxMetaChannelRows equals the beatRows value and that the old attribute is no longer written.